The data-access classes for the cost spreadsheets (plCusto and its annexes) name their Npgsql data reader `objeto_consulta_b`. That name says nothing about what the variable is. It is long. It is repeated on every field-mapping line, which makes these methods tiring to read and review. The same pattern shows up in several entity classes, including the Anexo 8 depreciation loader. The reader variable should have a short, conventional name that is the same across these classes. Behaviour must not change: the same columns are read, with the same fallback defaults.

The Anexo 8 loader connects, builds an `NpgsqlCommand` from the SQL string, and calls `ExecuteReader`. The result goes into a local called `objeto_consulta_b`. The method then loops over `Read()` and fills one `plCusto_Anexo8` instance field by field. The id columns, `deprec_vida_util`, `deprec_valor_residual`, the factors from `deprec_fator0_1` through `deprec_fator10_11`, and `deprec_valor` are each converted inside their own try/catch, which defaults to 0. `deprec_classe_veiculo` is taken with `ToString()`. After the loop it disconnects and returns the object.

The name itself is the problem. `objeto_consulta_b` reads as "query object b", yet no "a" exists in this method, and the name doesn't say the variable is a data reader. With seventeen assignment lines all indexing into it, the long prefix hides the column names, and those are what actually matter when checking the mapping. Other entity classes, such as the frota grid loader and the plCusto_1_1 loaders, use the same name. So I want one convention applied everywhere, not a local tidy-up.

I'll rename it to `dr`, the common short name for a data reader in ADO.NET code. It keeps each line short, and the column strings line up visually. I'm not going further with this change. Possible extra steps would be wrapping the reader in `using`, replacing the per-field try/catch with typed getters or `IsDBNull` checks, or adding a helper that maps columns. Each of those changes behaviour or error handling, and that deserves its own review. Here I only want the reading experience to improve while the semantics stay exactly as they are. It's also worth noting that the loop keeps overwriting the same `objeto` if more than one row comes back, so the last row wins. That is how it behaves today, and I'm leaving it alone.

The risks are small but real. Every use of the old identifier has to change. A missed one would fail to compile, so the compiler catches it. I also need to make sure the new name doesn't shadow or clash with anything in the enclosing scope, such as a field or another local already called `dr`. The method body suggests there isn't one, but I'll check the whole method and class. The column-name string literals have to stay exactly as they are. It would be easy to slip while editing those lines, and a typo would turn into a silent 0 because of the catch blocks.

The same rename goes into the other entity classes that use this pattern, including the grid frota loader and both `plCusto_1_1` methods. The remaining classes in `Trafego.Entidades` probably need a look too, so the convention ends up consistent rather than half applied.

Since this is a pure rename, a test would confirm that nothing observable changed. For a fixture row in the Anexo 8 table, the loader should return an object whose id, class description, useful life, residual value, every depreciation factor, and `deprec_valor` all match the stored values. A row with NULL or non-numeric entries in numeric columns should still give 0 for those fields. When no rows match, it should return a default-constructed object.